In the camera horizon-indicator code, the local holding the camera's right axis is named `right3`, which is unclear next to `fwd` and `up`. It should get a descriptive name so the roll calculation reads plainly. This is readability only, with no change in behaviour.

The block takes the camera orientation from `FpvSession.CameraPose` and rotates the forward, right and up unit vectors by it. Pitch comes from the arcsine of the clamped forward y component. Roll comes from `Mathf.Atan2` of the right vector's y component against up's y component. The right vector is stored as `right3`. The "3" probably means Vector3, but a reader could take it for a third right value or an index, and the comment already speaks of "the right axis". Renaming it to `rightAxis` matches that comment and sits better beside `fwd` and `up`.

The variable is used only in its declaration and in the roll expression, so both places change together and nothing else is touched. The math, the clamping and the pixels-per-degree scaling that follows stay as they are. No test needs to change. A quick check is that a level camera still gives 0 pitch and 0 roll and that the indicator offset looks the same as before.